In the XML Format 16 converter, the field key "EMail" currently maps to the same output element as "Email" ("ЭлПочта"). Records carrying the "EMail" field therefore come out with the wrong element name. "EMail" should produce "АдрЭлПочты" instead, so the generated XML uses the element name the format expects for that field.

The name map at the top of the converter pairs each source field name with a Russian element name. Today both "Email" and "EMail" resolve to "ЭлПочта". That collapses two distinct source fields onto one element and gives the "EMail" field an element name the format probably does not expect for it. The keys differ only by case. They are separate entries, so this dictionary is probably case-sensitive, and the fix is to change the value for "EMail" alone to "АдрЭлПочты". "Email" stays mapped to "ЭлПочта".

I am not merging the keys or switching to a case-insensitive comparer. That would make both spellings share one target again, which is the very thing that is wrong. It is worth checking whether any other code looks up "ЭлПочта" expecting it to come from "EMail". A test should convert a record with an "EMail" value and assert that the output contains an АдрЭлПочты element, and convert a record with "Email" and assert it still yields ЭлПочта.